Clean up the member-picker code, which has throwaway locals that are assigned once and used immediately, or never used at all. Among these are a search-text variable nobody reads and a profile-link array that starts as null. The goal is leaner code whose behaviour stays exactly the same.

In Load_ProfileLink I declare profileLink as null and then overwrite it right away with the result of BusinessCardURL.Split(';'). The null starting value does nothing, so I fold it into a single declaration. The comment above it stays, because a null BusinessCardURL still throws just as it does today. I am only tidying here, not adding a guard. In SearchTextChanged, ss only holds args.ArgsEventType for the switch, and text is never read. The comment inside the switch says the collection reads the query itself. So I switch directly on args.ArgsEventType and drop both locals.

The same pattern shows up in the other SearchTextChanged, in FeedWith, and in the policy return. I inline those too so the picker classes stay consistent. The `as` cast still yields null for a wrong argument type and still fails, now at the switch instead of at the ss assignment. No behaviour changes, so the existing search and profile-link tests should simply keep passing.